On the achievement unlock popup, a finger already resting on the screen when the popup opens (or held down) counts as a fresh tap, so the popup can advance or close without a real new tap. Also, the second frame background's particle effect is never released when the popup closes, so it is left behind.

The update loop treats any frame with `Input.touchCount > 0` and `m_isTouch` false as a click: it sets `m_isTouch` and `m_bIsClick`. Whenever `m_isTouch` is false, a held or moving touch, or one carried over from the previous screen, registers as a click. I'll also require `Input.GetTouch(0).phase == TouchPhase.Began`, so only the frame a finger lands counts. I'm keeping the existing `m_isTouch` guard instead of replacing it, since the reset logic elsewhere probably depends on it. Only touch index 0 is checked. A second finger landing while the first is held won't trigger a click, which seems acceptable.

In the cleanup, `_sprFrameBg` has its particle released with `eObjectDestroyType.Memory`, but `_sprFrameBg2` gets no matching release. I'll add the same null-checked `ReleaceParticle` call for it. A test should check that a held touch doesn't click, that a new touch does, and that both frame effects are gone after close.